When the preferred row holds fewer units than the number of targets needed, the top-up picks are drawn at random from all living enemies. This can pick a unit that is already chosen, so it ends up in the target list twice. Each target should be a distinct unit.

In TBFindTargetStrategy, when the preferred row gives fewer units than num, the code calls FilterTargetsWithRandom on tbLogicAgentList1 for the missing num - targets.Count picks and appends them to targets. tbLogicAgentList1 probably holds every living enemy, including those already in targets, so one unit can be drawn again and hit twice. The fix is to remove each current target from tbLogicAgentList1 before the random draw. This keeps FilterTargetsWithRandom unchanged and needs no dedupe pass afterwards, which would leave the list short of num. The comment above the branch needs updating to match.

Edge case: if the remaining pool is smaller than the shortfall, the result depends on how FilterTargetsWithRandom handles a request larger than its input. That still needs a look. It also needs checking that tbLogicAgentList1 is not used after this point, since removing entries changes it in place. A test should pin down two things: with a row short of num and enough other enemies, the result has num distinct units; and no unit from the row appears twice.